The settings panel's slide-in and slide-out animations in the HUD run faster than intended. Their timers advance once for every GUI event in a frame, not once per frame, and other OnGUI-driven animations and delays share the problem. Timing should be frame-rate true and independent of how many GUI events arrive.

In HUDManager's OnGUI, the OPENING and CLOSING cases of the settings panel add Time.deltaTime to accumTime every time that code runs. OnGUI is called several times per frame, once per event (Layout, Repaint, plus any input events), and each call adds the full frame delta. The Mathf.Lerp tween toward 0 or -texPanelHeight therefore finishes early, and how early depends on how many events the frame had, so mouse movement or clicks speed it up. The fix is to accumulate only when Event.current.type is Repaint, which happens exactly once per frame. Drawing still runs on every pass, so layout and input handling are unaffected.

An alternative is to move the timer into Update. That would break up state that currently lives entirely inside OnGUI. Gating on Repaint is a one-line change per site. I'm applying the same guard to every OnGUI accumulator in LevelSelect, RoomIcon, OnCharDialogManager, GameTimer, MsgBoxRoomStats and HUDTexts, and the rest of the project still needs a look for similar spots. One edge case: state transitions that check accumTime now happen only on the Repaint pass. A test should confirm the tween takes the intended duration no matter how many events arrive per frame.